The ExoPlayer binding's PlaybackParameters class has no usable public constructor and no way to read the speed and pitch values. Managed code cannot create parameters to change playback speed or pitch, and cannot inspect the current ones. We want to build PlaybackParameters from a speed and a pitch in C# and read both values back.

Right now Com.Google.Android.Exoplayer2.PlaybackParameters exposes only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap existing Java objects. There is no way to call the Java (FF)V constructor or to get at the public float fields speed and pitch. I'm adding a public constructor that takes speed and pitch and follows the usual binding pattern. It chains to base with IntPtr.Zero and returns early if a handle is already set, which covers subclass activation. Otherwise it fills two JniArgumentValue slots with stackalloc and goes through StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance on _members.InstanceMethods.

Because speed and pitch are fields and not methods, the read-only Speed and Pitch properties read them with InstanceFields.GetSingleValue using the "speed.F" and "pitch.F" signatures. Each property carries a Register attribute with its Java name. The JNI type code must be F. I'm not adding setters, since callers only need to read these values. A test should construct PlaybackParameters(1.5f, 1.0f) and check that Speed and Pitch return those same values. It should also pass an instance to the player, to confirm the handle is valid on the Java side.